Deferred decals ignore CullDistance: every decal the camera can see is drawn, however far away it is, so the setting does nothing and distant decals waste draw budget inside the 1023-instance limit. There is also an intermittent problem when decals are enabled or disabled during a frame: the decal drawn can be the wrong one, or the lookup can run past the end of the list. I want only decals that are both visible and within CullDistance of the camera to be drawn. Each drawn decal should be the one whose bounding sphere passed culling.

The component runs two culling groups, one per decal type. Update walks DeferredDecal.Decals and DeferredDecal_B.Decals_B, refreshes each decal's x and z translation, and fills m_boundingSpheres and m_boundingSpheres_B. At pre-render, OnRender sets the sphere counts to DecalCount and DecalCount_B and the distance reference point to the camera position. It then calls QueryIndices(true, resultIndices, 0) and looks each returned index up in the static decal lists again. Culldistances is built as {0, CullDistance}, and it is probably what gets handed to SetBoundingDistances when the culling groups are created.

The first problem is that no distance filter is ever applied. The query takes only visibility, so distance bands never come into it. The bands are also wrong: the field comment says band 0 ends at CullDistance, but with {0, CullDistance} band 0 ends at zero and CullDistance is the end of band 1. I'll make the array a single entry, {CullDistance}, so that band 0 really covers zero to CullDistance and everything beyond falls outside it. I'll then use the QueryIndices overload that takes a distance index and pass 0, which returns spheres that are both visible and in band 0. The same array is built in three places: the field initializer, OnValidate and the setup method. All three need the new form so an inspector edit behaves like a fresh enable. I still need to check that OnValidate's new array actually reaches the culling groups already created for each camera. If it doesn't, a live change to CullDistance won't apply until the groups are rebuilt.

The second problem is the index lookup. The culling result refers to positions in the sphere arrays as Update filled them. The render code, however, reads DeferredDecal.Decals at render time. If a decal registers or unregisters between Update and the camera's pre-render, that list has shifted. It probably shrinks by swap or removal, and then an index lands on a different decal or past the end. I could try to keep the static lists frozen during a frame, but that would mean changing how decals register, and those rules live elsewhere. It is simpler to keep my own copy of the references. I'll add m_decals and m_decals_B, write each decal into them in the same loop that fills its sphere, and read from them in OnRender. Spheres and decal references then always match, and the static lists can change freely.

The new arrays need the same sizing as the sphere arrays. I'll give them field initializers of the same length and reallocate them to MaxDecals next to m_boundingSpheres and resultIndices. A count above MaxDecals would overflow all of these arrays equally. The copies can also hold references to decals disabled since Update; they will still be drawn for that one frame, which seems acceptable. Slots past the current count are never read, because the sphere count caps the query results.

The 1023 clamp before DrawMeshInstanced stays as it is. Because distance filtering now runs first, the decals that count toward that limit are near ones rather than any visible ones.

A test should place decals of both types just inside and just beyond CullDistance in view, and check that only the near ones draw. It should also change CullDistance in the inspector and confirm the cutoff moves. Finally, it should enable and disable decals between Update and rendering and confirm there are no index errors and that the drawn set matches the culled spheres.